GetBytes copies a struct's marshalled layout into a byte array, but it tells the marshaller to clean up old contents of a freshly allocated, uninitialised buffer. For structs with reference-type fields this can crash or corrupt memory. It should serialise such structs reliably.

Right now GetBytes allocates a buffer with Marshal.AllocHGlobal and passes fDeleteOld as true to Marshal.StructureToPtr. That flag makes the marshaller first destroy whatever structure it thinks is already in the buffer. Here the buffer is brand new and holds leftover memory, so for a struct with marshalled reference fields, such as strings, it may try to free garbage pointers. Blittable structs probably get by because there is nothing to destroy, which may be why this went unnoticed. The fix is to pass false. Nothing was ever written to the buffer, so there is nothing to delete. The doc comment should say the same.

The helper in the other namespace uses the same AllocHGlobal and StructureToPtr(…, true) sequence, so it gets the same one-word fix. A test should marshal a struct that has a string field many times in a row with no fault. It should also check that the returned bytes match Marshal.SizeOf in length and hold the expected field values.